Dragging source files in the CMake project tree does not work. Dropping files onto a virtual folder, or back onto the project node to take them out of all folders, is rejected, so files cannot be reorganised by drag and drop. Dragging one or more source files should be accepted as a move, and the virtual folder settings should be updated to match.

`SourceFilterItem` only accepts a drop when every dragged object is a `SourceFileItem3`. It compares the `OfType` count with the item count and returns `ChildrenState.Move` only when they are equal. `DropItems` uses the same filter when it strips each file from every folder and adds it here. `CMakeProjectItem` does the same check on `BackingObject`, and its `ApplySelection` passes those items to `SourceFilterItem.RemoveFileFromFolders`. The file items the tree hands to drag and drop are probably `SourceFileItem2`. If so, the count never matches, every drop returns `None`, and `DropItems` would find nothing to move anyway.

The fix is to filter on `SourceFileItem2` everywhere the drop logic touches file items. That means the check and the loop in `SourceFilterItem`, the parameter type of `RemoveFileFromFolders`, and both places in `CMakeProjectItem`. `ApplySelection` calls `RemoveFileFromFolders`, so the two files have to change together. I could accept both types through a shared base type, but a single concrete type keeps the logic exact.

The existing rules stay as they are:
- If any dragged item is not a file item, the whole drop is rejected.
- An empty drag returns `None`.

One thing still needs a look: the folder node reads `DraggedObject` and the project node reads `BackingObject`.

Tests should pin down four cases:
- Dragging a single file onto a folder gives `Move`.
- A mixed selection gives `None`.
- A dropped file ends up in exactly one folder.
- Dropping onto the project node removes the file from nested folders.